In InhaltsstoffRow, the field behind the PropertyChanged event is called hm. That name says nothing about what the field holds, so anyone reading the add/remove accessors or NotifyPropertyChanged has to work it out. Part of the same cleanup is to give cryptic local names elsewhere in the library descriptive names too. The row's behaviour must not change: subscribing, unsubscribing and raising notifications should work exactly as they do now. The only goal is code that is easier to read and maintain.

Right now InhaltsstoffRow keeps its PropertyChanged subscribers in a private PropertyChangedEventHandler field named hm. The event's custom add and remove accessors read that field and then loop, using Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange on ref this.hm, until the exchange succeeds. NotifyPropertyChanged checks hm for null and then invokes it with the sender and a new PropertyChangedEventArgs. The logic is sound. The only problem is that the name is opaque, and the temporaries h, h1 and h2 make it harder to see which variable is the real backing store.

My plan is a plain rename to propertyChanged, which matches the event it backs. I'm leaving the lock-free accessor pattern alone, even though a field-like event or a null-conditional invoke would be shorter. Changing that would mix a behaviour change into what should be a pure rename. It would also move this class further from however its sibling row classes are written. I'll keep the locals h, h1 and h2 because their scope is a few lines. Every use of the field has to change together: the declaration, both CompareExchange calls, both initial reads, the null check and the invocation. The class is partial, so I still need to check the other part files for any reference to hm. It's a private field, so nothing outside the class can depend on it. The class is marked Serializable, though, and a field rename can affect binary-serialized data. That needs checking if such data is stored anywhere.

Along the same lines, in the recipe save path I'm renaming the DialogResult local popres to antwort. The No check still returns false before anything is saved. For tests, I want subscribing a handler and setting a property to raise PropertyChanged with the right name. After unsubscribing, nothing should be raised, and having no subscribers must not throw.